Descending the stairs currently reports a level-complete analytics event each time, and loading a save can leave the save file open if deserialization throws. Analytics should no longer fire from the floor transition, and loading should always release the file handle.

Right now GoDownOneFloor calls AnalyticsEvent.LevelComplete with CurrentGameState.CurrentFloor before it removes the crosshair and starts goDownOneFloorCoroutine. That ties analytics reporting to the stair transition itself. I want the method to only do the gameplay work, so I'm dropping that call here. Whether the event gets reported from somewhere else, or analytics is being dropped project-wide, still needs a look across the other files, including whether any using directive for the analytics namespace becomes unused.

LoadFromFile opens the save with File.Open and only closes it after bf.Deserialize returns. A corrupt or incompatible save makes Deserialize throw, Close never runs, and the handle stays open, which can block a later save or delete of the same path. Wrapping the stream in a using block guarantees disposal on both paths without a hand-written try/finally. The return of CurrentGameState.Floors[CurrentGameState.CurrentFloor] stays outside the block, since it doesn't need the stream. A test should feed a malformed save file, expect the exception, and then confirm the file can be opened for writing again.